The migration wizard's requirements check cannot answer its user inspections. The readiness service has no work item to reach for "is the Windows user synchronized into the classic archive?" and "does that user lack admin rights?". Both questions should be answered from this installation: log in to the classic client (component K0000150) as the current Windows user and probe its ACL rights. A test should prove it end to end through the loaded plug-in.

Today the readiness service (IMigrationRequirementsService) forwards its inspections to a work item that does not exist, so the user checks cannot run. I am writing that work item. It logs in to the classic client as the Windows user, as CheckDmsClassicUser does, and probes the ACL search for the synchronization and admin answers. Members that need the classic archive's own administration tables throw NotSupportedException, and the inspection reports that as its error. Probing through the client is better than reading the archive's tables directly, because those tables cannot be reached from here.

The test should go through the real path: load the "PeldeRel.Migration.Requirements" plug-in into a fresh WorkItem and ask the root's services for IMigrationRequirementsService. It points the framework at a temporary Components.xml through the Torderel.Framework.ComponentsFile variable. That file marks K0000150 as installed, with its progPath set to a temp folder. The folder holds a ubiusers.txt listing Environment.UserName with the role "user". IsUserSynchronized should be true and HasAdminRights false, which pins the ordinary, non-admin case. Resolving the client probably prepends its program path to PATH, so I save PATH and restore it in the finally block. The finally block also clears the components variable and deletes the folder, so no other test inherits the state. The folder gets a GUID name so parallel runs don't collide. An admin-role user case would be a natural follow-up.